When a tower or gang room's fight starts, the server sends a start message that the client cannot read. There is no message contract carrying the room and the scene to enter. Players sit in the room and never move into the fight. The client must understand this message so a started room takes everyone into the right scene.

This protocol file holds the generated ProtoBuf contracts in net_protocol. Each one is an IExtensible class with required TwosComplement int members and the usual extension-object plumbing, S2CRoomPvpMatchSuccess among them. None of them describes a room's start. The new handler HandleRooomStartGame deserializes the message and then enters either the tower's scene or the room's scene. It needs a contract with a room_id and a scene_id. The tower path uses only scene_id. The gang path, EnterPveMoreGame, takes both.

I'll add S2CRooomStart next to the other room messages, in the same generated form: room_id as field 1 and scene_id as field 2, both required. The contract name has to match the server's message name exactly, triple "o" included, even though the spelling is odd. Serialization itself goes by the field numbers, not the name. The field numbers should probably be checked against the server's definition too. A round-trip test should pin both values and their tags. The PvP start uses a different message, WORLDS2CEnterPvpRoom, so it stays out of this.